Calling Stop() on the TCP server does not actually stop it. The accept loop fails as the listener closes, treats that as a crash, and starts the server again. Also, if the listener never manages to start, Start() keeps waiting, forever when given int.MaxValue. Stop() should leave the server stopped, and Start() should report failure promptly when the accept loop dies before the server is up.

Right now the catch in AcceptTcpClientThread logs the error, calls Stop(), and fires off Start(int.MaxValue) for any exception outside a single client's setup. Stop() calls listener.Stop() before it clears IsRunning. Closing the listener probably makes the pending accept throw, and at that moment IsRunning is still true. So a deliberate stop looks just like a crash, and the server starts again. Start() also discards the accept task and polls IsRunning every 15 ms, watching only the timeout task. If the loop throws before it sets IsRunning (for example because it cannot bind), Start() keeps polling with no end when there is no limit. The catch also starts yet another unbounded Start(), so the failures keep repeating.

My fix is to clear IsRunning at the very start of Stop(), before the listener is touched. The catch then checks IsRunning and returns when it is false. A manual stop, or a failure before the server ever came up, therefore ends the loop and does not restart it. Start() keeps the accept task and returns false as soon as that task completes while IsRunning is still unset. I prefer this to a separate "stopping" flag because IsRunning already holds the state I need.

Tests should check three things. After Stop(), no restart happens. Start(int.MaxValue) on a busy port returns false quickly. A real mid-run failure still restarts the server.